After an advanced backup starts, the progress window can show a populated schedule block even when no next backup time is available. That is misleading. When the next backup time comes back empty, the window should use its fallback display: blank next-time text and the server message visible.

Right now, after PreferencesView.SendAdvancedBackupStartEventToService, I read NextBackupTime from XMLINFO.GetBrickNextBackupTime(). The only check is whether App.progressWindow is non-null. If it is, I always build the last-success dictionaries and fill in the schedule UI, even when the time string is empty. The else branch, which clears ESNextBackupTime.Text and shows ExServerMessage, only runs when the window is null. In that case it would dereference a null App.progressWindow.

I want the populated path to require both a window and a non-empty NextBackupTime. The fallback should then become an else-if on the window existing, so an empty time leads to the cleared text and visible message, and a null window leads to nothing at all. The other file has the same pattern around GetESNextBackupTime, so it gets the same guard. A test should cover three cases: an empty next time with a window gives empty text and a visible message, a non-empty time still populates the schedule, and a null window throws nothing.